On a machine set to a decimal-comma culture such as German, exporting a fold-screen playlist places a widget that sits partway across the folded width on the wrong row and at the wrong horizontal percentage. Placement should be the same whatever the machine's regional settings are.

The fold-layout code divides the widget's layout.x by tempFM.RealWidth, turns the quotient into a string with the current culture, and splits it on '.' to get the row (the whole part) and the fractional part that becomes the x percentage. Under de-DE, 2880 / 1920 formats as "1,5". There is no '.', so split4 has length one. The value then falls through as if it had no fraction, and the row and x percentage are lost. The fix is to format the quotient with CultureInfo.InvariantCulture, so the separator is always '.' and the existing split logic works as it is. Reworking the math to use Math.Floor instead of string splitting would be cleaner, but it would mean more change to the code that reads split4.

Other places in this conversion code that format numbers and then split or parse them probably need a look too. The CustomConvert.ToDouble calls that read split4 back should be checked to see whether they parse using the invariant culture. A test should run the export under de-DE with x = 2880 on a 3840-wide program, RealWidth 1920. It should assert that the playlist is written with layout x of 50% and y of 100%.